Several order operations sent from devices go wrong. Setting an order type fails when no device has asked for the type list since the plugin started. When several QR orders without a table time out at once, only the last one opened is deleted, and the others are left behind. The summary for the client's custom script still lists items that were removed. A fixed percent discount should follow the order's sum as items are added later, while a discount entered as a sum should keep that sum. The tests should build sums from real items.

Today SetOrderTypes39 looks up the requested type in Plugin.OrderTypes. That list is only filled once a device calls GetOrderTypes, so right after a start it is empty and First throws. The host is the real owner of the order types, so I will look the type up through Operations.GetOrderTypes() at the moment the request arrives. The test will then add the type to the host's data and leave Plugin.OrderTypes as an empty list, which is how a fresh start leaves it. That keeps the test honest about the case that actually fails.

The QR cleanup is the subtler problem. OpenTransaction writes Transaction.order75 as soon as a transaction opens for an order with no TableId. TransactionTimerTimer reads that field later to decide which order to delete. With two or more QR orders open, each open overwrites the field, so every timer that fires deletes whatever order was opened last. I could keep one id per slot, but TransactionTimerTimer reads the single field. The smaller fix is to set order75 inside the timer's elapsed handler, under the lock and after the check that the slot still holds this timer, just before TransactionTimerTimer runs. Each timer then names its own order. This fits the existing locking, so two firings cannot interleave between the write and the read. An order with a table also sets the field now, but the comment says TransactionTimerTimer only deletes when there is no table. That branch probably still needs a look to confirm that a table order is never deleted.

The custom script summary joins every item in order.Items. An item removed through MultiDeleteOrderItemProduct is probably still in that collection, only marked Deleted, so it shows up in the text. I will filter on !i.Deleted and update the doc comment. The sum already comes from order.Sum minus order.DiscountSum, so it depends on the host dropping the removed item from the sum.

On discounts, the old tests set order.Sum and order.DiscountSum by hand, which hides whether the numbers follow the items. I will rewrite them so sums come from item prices. The fixed Tenth discount in the first test then becomes 10 % of the Tea's 50, not of a made-up 200. A new test, PercentDiscountFollowsTheOrdersSumAndAGivenSumStays, adds Tea at 22, enables Tenth, adds a manual discount of 3, and then adds Coffee at 25. Reading the order back through GetOrder10 must show 4.7, 3 and a result of 39.3. That proves the percent is taken of 47 after the later item, while the given sum stays at 3. Whether the recalculation happens in the plugin or in the host stub still needs a check where the sums are computed.

A few test helpers and tests change with this. I need an Add helper that registers a host product and sends AddOrderItemProduct, so items go in through the device path instead of being planted directly. The prolong test will use it for its Soup. The QR test will open three transactions, one at a table with an unsaved Soup and two QR orders. It waits until three GeneralMessage notifications have been sent and order_transac1 to order_transac3 are all null. Then it checks that each QR order is deleted with reason "QR" and that the table order went to Bill with no items. Whether a third transaction slot already exists needs a look, since the test depends on it.

The tests should pin down four things: a type that is set with an empty plugin list works, each QR order deletes itself, a removed Tea is left out of "Soup x2\nBilliards x1", and the percent-versus-given-sum discount arithmetic holds.